BathtubCurve's C0 can currently be read but only changed through the overload that takes an undo pack, so a plain assignment won't compile. Callers should be able to set C0 directly and still get a proper undo entry, as with other curve parameters.

Right now C0 is a read-only property, and the only way to change _c0 is the WriteOnly C0(undos As IUndoPack) overload, which builds its undo entry before overwriting the field. Anyone who just wants to assign a new value has to build an UndoPack themselves. LinearCurve's Slope gets the same treatment alongside this, so the curves stay consistent. I'll make C0 read-write and have the setter create a fresh UndoPack whose description names the old and new values, then delegate to C0(undos). That way the undo bookkeeping stays in one place instead of being duplicated. The doc comment saying C0 can only be set through the overload becomes false and goes.

The description is built from _c0 before delegating, so it captures the old value. Tests should pin down that a plain assignment updates C0, that the change can be undone back to the old value, and that the description text reads "Change of C0 value from "old" to "new"".